The main view model's imports still point at view and view-model namespaces that no longer exist or are no longer used, now that pages and view models are being regrouped. The file should compile cleanly and import only what it needs, so the reorganisation can land without broken references.

The main view model holds one view model per screen. It still pulls in a long list of namespaces: several DaldaZa.Views.* ones, DaldaZa.Helpers, DaldaZa.ViewModels.NewFolder, the boleta, clinica and red fibra view-model folders, and an inner DaldaZa.Views.Zalvotia. The project is being regrouped at the same time. Screens are now created by name inside NavigationService from DaldaZa.Pages, and BoletaPagoIndividualViewModel is referenced elsewhere by its short name from DaldaZa.ViewModels. So the main view model probably no longer touches any view type, and those imports either dangle or are dead. Rather than re-point each using at a new home, I drop them. The file then keeps only Data, ProfileUsers, Newtonsoft.Json, the MvvmLight and collection namespaces, Xamarin.Forms with the static Application import, and the inner Zalvotia.Home import.

The sibling view models that still import NewFolder and Helpers need the same cleanup. I still need to check that every type the main view model names resolves from DaldaZa.ViewModels or the namespaces it keeps. I also need to check that no short name, ListaEmpleados for example, becomes ambiguous. The real check is that the solution builds and that each menu command still fills its slot and opens its page by name.